When every control is removed from a ribbon group, the group keeps reporting the large, medium, small and collapsed widths it had before. Layout then reserves space for controls that no longer exist. An emptied group should report the same widths as a freshly created, empty group.

Two width-calculation routines in this file return early once they find nothing to measure. One returns when subGroupsCount is zero or less, the other when childrenLength is zero or less. Neither routine assigns largeWidth, mediumWidth, smallWidth or collapsedWidth before returning, so those fields keep the values from the last time the group had content. When a group is emptied at runtime, the stale widths stay in place and the ribbon's resizing logic keeps treating the group as if its controls were still there.

The fix is to reset all four widths in both early-return branches. They should take the same starting values an empty group has: RibbonConstant.DefaultGroupLargeWidth, DefaultGroupMediumWidth, DefaultGroupSmallWidth and CollapsedGroupWidth. I could compute zero widths instead, but I would rather match what an empty group begins with, so adding controls, removing them again and starting fresh all end in one state. I still need to confirm that the constructor really initialises the fields from these constants.

A test should fill a group, remove every control, and check that all four widths equal the defaults. It should do this for both code paths.